When the tutorial runs in a mission, its hints never show up. There is no overlay on the canvas for them, and a hint has no text or position. Each step's hint should appear by its target with its localized message and go away once the step is done.

Today Init injects dependencies and calls TutorialUIUtils.Clear. The utils find the overlay with GameObject.Find("TutorialUI") and the mask with GameObject.Find("TutorialMask"). Nothing puts that overlay into the scene, so the lookups probably come back null. Even when they don't, ShowHint gets only the hint's name and knows nothing of its message or target. My fix is to have Init first place the overlay on the canvas through TutorialUIUtils.Init, loaded from its layout. It has to keep the instance it creates and reuse it if an earlier run left it there. GameObject.Find can't see inactive objects, which is why the overlay is tracked directly and its parts are found under it. The hint step then passes _defData.hints[hint] so the definition supplies the text and target.

One case needs care: a hint name missing from _defData.hints will throw from the indexer, so I still need to check that the definitions cover every name a step uses. Init also has to respect whether the overlay was switched off while dialogs were up. A test should run a tutorial mission and check that Canvas/TutorialUI/hint_hunt shows the localized text, placed relative to HudPanel. After the first kill, that hint should be gone and the next hint shown.